Restarting a level from the level-finished screen breaks navigation. If you then go back from that replay, you don't land on level select. A restart from the finish screen should start the level fresh, just like a restart from the play screen's pause panel does, so that back leads to level select.

Today the level-start path checks whether sc.active is the play screen. If it is, it calls sc.backTo(screens.levelSelect) before starting, so a restart from the pause panel leaves play first. The finish screen is not covered by that check. When the player taps Restart on the won panel, the active screen is screens.levelFinished, so the new play screen probably goes on top of the finish screen. Back then returns there instead of to level select.

I'm widening that same condition to also accept screens.levelFinished. Both cases then unwind to levelSelect the same way. I'm not adding a separate restart path for the finish screen, because this keeps one rule: a start from either screen leaves it first. A start from level select itself doesn't go through this branch. The comment needs updating to explain both screens. A test should start a level, win it, tap Won/Restart, wait, start again, tap Screens/Back, and assert that levelSelect is active.